The super-star plan works at the manager level: the steps, the prize request and the claim all go through. The screen the player actually uses does not. Pressing the star-plan button in the lobby should open a screen with one tile per plan step, and a step above the player's level should show as locked. The first step should be selected, with its name, its prizes and a claim button. Claiming should mark the tile finished, and claiming again should do nothing. Closing the screen should return to the lobby. A test should cover this whole path through the UI so it cannot quietly break.

The existing test, StarPlan_StepPrizeAndClaim, calls StarPlanMgr directly. It reads GetAllGuide and checks IsOpen on both steps. It then calls Send_ReqSuperStarPrize, waits for GetPrize(1), and calls Send_RecieveSuperStarPrize. That proves the protocol round-trip and the claim tip, but it never opens GUIStarPlan. A player can only reach the plan through the lobby button, GUIGameMain.ClickStarPlan, so the screen could be empty or dead and the test would still pass.

When I follow the screen's code, two things break it. First, in StarPlanUIData and StarPlanCopyUIData every *_Name field is declared without a value. The child lookups they feed are probably keyed by those names, so PlanGrid, awardGrid, DesLabel, GetAwardBt, the copy's lock, finish and name objects, and the rest resolve to nothing. Second, GUIStarPlan's OnClickPlanCopy and OnClickGetAward are private handlers without a MonoToScriptFun attribute. The tile and claim-button events probably have no route to them, so tapping does nothing.

The simplest fix is to give each name field its object's name as an initializer, matching the field prefix, for example "awardGrid", "PlanGrid" and "StarPlanCopyLockObj". I will also tag the two handlers as GUIStarPlan.OnClickPlanCopy and GUIStarPlan.OnClickGetAward. I could assign the names in a constructor or look children up by hand in GUIStarPlan. Both would spread the knowledge of names across more places than the field declarations that already exist for that purpose.

The test should go through the real entry point. It calls GUIGameMain.ClickStarPlan through MonoToScript, then waits for DynamicUI's ChatStarPlanUI to be created and loaded. Grids keep an inactive template beside their clones, so I need a small helper that lists only the active children under a grid path, in order. With the player at level 1 there should be two tiles: the first without Lock active, the second with it. Opening the screen should select step 1, so CS_REQ_SUPER_STAR_PRIZE { 1:1 } should be logged. awardGrid should then fill to two items with counts "x100" and "x50". The old assertion expected a single prize of 100, so the replies data in replies-relations.json still needs a look to make sure it carries that second prize. DesLabel should match the first tile's Name text, and GetAwardBt should be active.

Next, the test clicks the claim button. It checks that CS_SUPER_STAR_RECIEVE_PRIZE { 1:1 } is logged, that the first tile's Finish object turns active, that the tip "The super-star prize is yours." appears, and that mNewInfo goes false. The second click is an important edge case, because OnClickGetAward should return early once GetRecieveStatus is true. After a short wait, the log count for the receive message must still be one. Finally, OnSystemKeyReturn should bring the session back to the lobby.

One more detail is the setup. Other tests in this class may already have left the session in the lobby, so ToLobby could report false. The first assertion will therefore accept either a fresh ToLobby or InLobby within 30 seconds. The new test replaces the manager-only test rather than adding to it, because everything the old test checked is still covered, now through the screen.